When a payment return file is loaded without a GUID in the filters, each entry from that file gets its own GUID. The intent, as the comment says, is that every entry from one file shares a single GUID, so the file's entries can be grouped and traced together. Separately, a title's outstanding balance comes out null when nothing has been paid yet. It should equal the full title value.

In the loop over `retornos`, every entry gets `_filtros.IDGuid ?? System.Guid.NewGuid()`. When `_filtros.IDGuid` has a value this is fine. When it is null, though, `NewGuid()` runs once per entry, so each return from the same file ends up with a different `IDGuid`. That breaks the promise in the comment that all entries of a file share the filters' GUID or one new GUID per call. The fix is to resolve the GUID once, before the loop, and assign that value inside it. I could instead write the generated GUID back into `_filtros.IDGuid`. That would change the filters object's state, which other callers may rely on, so a local value is less invasive. A test should load a file with several entries and a null `IDGuid` and check that every entry gets the same non-empty GUID. It should also check that a supplied `IDGuid` is still used as is.

In the projection that builds `titulo`, `ValorSaldo = tit.Valor - tit.ValorPago` yields null whenever `ValorPago` is null, because lifted arithmetic returns null. So an unpaid title shows no balance instead of its full value. Coalescing `ValorPago` to `0m` fixes this. The expression may run inside a LINQ provider, and `??` there usually translates to COALESCE, but that still needs a check. A test should cover a title with null `ValorPago`.